In the REET worksheet builder, the method that turns the affidavit's county worksheet into parcel rows and state and local totals reuses one scratch decimal called `val4` for every parse. The name says nothing about what the variable holds, so anyone reading or changing the parsing has to work out its role from context. Please give it a name that describes its role: it holds the result of parsing a string field from the affidavit. The parsing results, percentage conversion and totals must not change at all. This is a readability cleanup only.

The method declares `decimal val4 = 0` before the parcel loop and uses it as a temporary target for `decimal.TryParse`. Inside the loop it is reset to 0 and then filled from `TAXABLE_SELL_PRICE`, `PERCENTAGE_SELL_PRICE` (divided by 100 into `PercentageofSale`), `EXCISE_TAX_STATE` and `EXCISE_TAX_LOCAL`. After the loop the same variable is reused for `TOTAL_TAX_STATE` and `TOTAL_TAX_LOCAL`, which go into `StateReet` and `LocalReet`. The variable's only job is to hold whatever the last parse produced. The name `val4` hides that, and the trailing digit suggests there are sibling variables. It is unclear why the name has that form.

I'll rename it to `parsedValue` at the declaration and at every use, and keep the structure as it is. I could give each field its own well-named local, or write a small helper that returns the parsed decimal. Either would be tidier, but each changes the shape of the method for no behavioral gain. A rename keeps the review trivial. The explicit resets to 0 before each `TryParse` are redundant, because `TryParse` always assigns its out parameter and sets it to 0 on failure, as the existing comment says. I leave them in anyway so the change stays purely a rename.

No edge cases change. A null or malformed field still yields 0. The percentage is still divided by 100. The `LocalRate` calculation with its zero-price guard further down reads from `reet` fields, not from the scratch variable, so it is untouched. The null check on `COUNTY_WORKSHEET_PARCELS` still means only the spacer and totals rows get added when there are no parcels. I need to make sure no use of `val4` is missed. It is a local, so the compiler will reject any leftover reference, and nothing outside the method can depend on the name. I should also make sure the new name does not shadow or collide with an existing local or member, which still needs a quick look at the rest of the method.

Existing tests of this builder should pass without modification. If there are none, a useful test would feed an affidavit with one parcel that has valid numeric strings and another with blank or non-numeric fields. It would assert that TaxableSellingPrice, PercentageofSale (for example "25" giving 0.25), StateReetTax and LocalReetTax come out correctly and that bad fields give zero. It would also check that StateReet and LocalReet match the parsed worksheet totals. That pins down the behavior the rename must preserve.